The FormqItems data-access methods no longer line up with the shared Utils helpers. The rest of the data-access layer is moving to a different set of helper names for reading rows and running the commit/update statement, but this file still calls the old ones. That leaves the model inconsistent with its neighbours and probably stops the project from building. The FormqItems read overloads and the update path should use the same helpers as the other models. Their behaviour must stay exactly as it is: the same SQL, the same row-version bump on update, and the same returned lists.

Today every FormqItems read overload passes its SQL to Utils.GetReaderAsync and hands the reader to DTO.FormqItems. That covers the parameterless one with ALL("", 1, 25), the EntryID lookup against I_Tbl_1101250650093_SE, the raw SqlString one, the filter-only one, the filter with sort and offset, and the filter with suffix. The update path builds a comma-prefixed Comments list and an " AND "-prefixed SqlString. It returns null when Comments is empty. Otherwise it calls Utils.ExecAsync with "CommitType", Comments.Substring(2), and SqlString.Substring(5) after a Replace that turns the null row-version comparison into an increment of the row-version field. That result also feeds DTO.FormqItems.

The neighbouring models are switching to new helper names. Reads go through Utils.V, the exec/delete-style call goes through Utils.GetExecAsync, and updates, deletes and inserts use Utils.K, Utils.M and Utils.I. The short names are unclear to me, but they are what the shared layer now uses, so this file has to follow or it drifts out of step. I could keep forwarding wrappers under the old names inside Utils. That would leave two spellings of the same operation across the models, and the other files are already moving call sites instead, so I do the same here: every GetReaderAsync call becomes V, and the ExecAsync call becomes GetExecAsync.

The substitution is only correct if the shapes match, and that still needs a look in Utils. V must take a single SQL string and return the SqlDataReader that DTO.FormqItems consumes. GetExecAsync is called with three arguments here and with two in other models, so it is probably overloaded. The three-argument form must return something DTO.FormqItems accepts, which means a reader and not an affected-row count. If it returns an int, the update path breaks in a way the rename hides. The Substring offsets and the row-version Replace must stay untouched, and so must the early null return for an empty Comments.

No other code in this file needs to change. The SQL strings, the ORDER BY/OFFSET composition, and the InvariantCulture formatting of EntryID all stay as they are. A test should pin down a few things. Each read overload should return the same rows as before for a known filter, sort and offset. The EntryID lookup should return exactly the matching entry. An update should return the updated row with its row version incremented by one. An update with no changed fields should still return null without touching the database. A clean build of the whole services project confirms that no old helper name is still referenced.